The moderator tests only check that a moderator's reply is appended to a message. Nobody checks what happens when the administrator then replies to the same message. We want a test showing that the admin's reply lands after the moderator's one, labelled as coming from 管理员admin, with the earlier reply left intact. The tests also repeat a "fresh browser, log in, check landing page" dance, and we want that tidied.

In the reply test, a moderator answers a message with text that has a space, an <i> tag and a line break. The test checks that index.aspx shows the escaped reply under a 版主 heading, and that no impersonation text (冒充) appears. My plan is to keep the whole expected moderator block in a local, then open a new Browser, log in as admin/admin, go to index.aspx and press that message's ReplyImageButton. There I post "好" and assert that the page contains the moderator block followed directly by a 管理员admin heading and the new text. This pins down ordering and labelling, and that the first reply is not overwritten or re-escaped. The 冒充 check stays last, so it now covers both replies.

Several tests build a throwaway browser only to log in and read the landing page. This one does it for admin/admin, and AdministratorJobs does it several times. I'm adding a static helper on Browser that returns the page reached after logging in, and using it at each of those places. The reply flow still needs an ordinary logged-in browser, because it keeps clicking and posting after login, so it can't use the helper.